On the multiline pre-bid page for buyers, the grid of register-auction rows is supposed to show a bold grand total of the configured total column in its footer. Today the footer cell never shows a total, and the per-row values are not accumulated across rows anyway. Buyers need to see the correct sum of that column across all rows whenever the grid is bound.

In the RowDataBound handler, `GrandTotal` is declared as a local decimal set to 0 each time the handler runs, so it only ever holds the current row's value. The footer check is also nested inside the `DataRow` branch, and a row cannot be both a data row and a footer. That makes the footer assignment dead code. Two fixes are needed. The accumulator must outlive a single row event, so I'll make it a page field. The footer test must move out of the data-row block, still inside the try, so it runs when the footer row is bound. That row comes after the data rows, so the sum is complete by then.

A field keeps its value across calls, so I'll reset it to 0 right before `gvRegisterAuction.DataBind()` in the branch that binds rows. Without that, a second bind in the same request would double-count. Across postbacks the page instance is recreated, so the field starts at 0 anyway. I'm keeping the existing formatting call unchanged. Since `{0:0}` is applied to a string that already contains the bold tags, it does nothing. A test should bind several rows and check that the footer cell at `totfieldnumber` holds their sum in bold, and that binding twice doesn't inflate it. Whether the grid's footer is actually turned on probably still needs a look, since the footer row must exist for this to show.